The view code in this window has small readability problems. The loops that compare the saved jobs and majors lists against the new ones use a local named `flag`, which hides what it records. Two selection-changed handlers read `SelectedIndex` into a variable that is never used. The call to `EditUserInformation` spells out `BrabeTra.Ext_Class.Params` in full, while `Params` is used unqualified in the rest of the file. I want these tidied so the code reads consistently and compiler warnings go away. Behaviour must not change.

The jobs and majors sections use the same pattern. When `Params.jobs` and `jobs2` (or `Params.majors` and `majors2`) have equal counts, the code walks both lists. At the first position where they differ it sets a boolean and breaks. If that boolean is true, it sets `setting_changed` and calls `Load_Data_Main`. The boolean is named `flag`, so a reader has to study the loop to learn what it means. Renaming it to `isChanged` in both places states the intent without altering the control flow. I am leaving the loop in place rather than replacing it with something like `SequenceEqual`. A rewrite would add risk to a change that is meant to touch names only, and for this cleanup I only need to know that the comparison itself stays the same.

`Dgv_Rel_SelectedCellsChanged` and `Dgv_Imp_SelectedCellsChanged` both assign `SelectedIndex` to a local `i` that neither handler reads. Both actually work from the `SelectedItems` loop. Reading the property has no side effect I rely on, so I can drop those lines.

The fully qualified `BrabeTra.Ext_Class.Params.gender` and `Params.userID` in the user-information call can be shortened to `Params`, because the file already resolves `Params` unqualified elsewhere. Related files get the same treatment: qualified names are shortened, an unused result is discarded, and `String.Format` calls with no arguments become plain literals. No test should see a difference. Still, a quick check that changing the jobs or majors list triggers a reload, and that an unchanged list does not, confirms the renamed loop behaves as before.